Pinyin initials come out wrong for many common Chinese characters. Initials around J, K and L are misassigned, and Z characters such as 桩 get no proper initial. Names like 钢筋混凝土 should give GJHNT and 预制桩 should give YZZ. Characters outside the lookup, such as 砼 and full-width brackets, should pass through unchanged.

pyValue is read in pairs as half-open ranges [pyValue[k], pyValue[k+1]), and pyName[k] gives the letter for range k. Several boundaries in the middle of the table are off: 47882, 48174, 48790, 49087 and 49384. 52218 and 52698 each appear twice, which makes empty ranges, probably standing for letters that have no characters. Also, only entries 0 to 23 are ever read, so nothing closes a Z range, and Z characters fall outside the table. That is why 桩 and 筋 get wrong initials.

I'll set the boundaries to the proper starts: J 48119, K 49062, L 49324. I'll drop the duplicate entries and add 54481 and 55290 so that Z has a closed range ending at 55290. The table gets shorter, so pyName has to be checked and kept aligned by index. So does any loop bound that assumed the old count. Tests should cover 钢筋混凝土, 预制桩 and 砌块墙 through QuanPinGo, plus 商品砼（A）, where 砼 and the brackets must stay as they are.